With the "use system browser" setting on, choosing "Start Administrator" from the tray still does not open the admin console in the user's default browser. The console should open there at the local admin address with the English language parameter, the server should be running, and the built-in browser form should stay hidden.

The tray menu item startAdministratorToolStripMenuItem probably always opens the console in the embedded BrowserForm, whatever the GUI_Administrator configuration says. Users who turn on UseSystemBrowser expect the default browser instead. I'll have the tray handler read that setting and hand the console URL to the system browser. It should still start the server first, so Running is true, and it must leave the form hidden. The URL has to carry the same lang query that the embedded path uses. Here that is the English default.

The test starts the tray with a config that has UseSystemBrowser set to 1 and clicks the menu item. It then asserts that Tray.WaitOpened returns http://127.0.0.1:5466?lang=English, that Running is true and that form.Visible is false. Launching a real browser is not possible everywhere, so the test skips when Tray.SystemBrowserWorks is false. The Tray helper probably needs a way to capture the URL it opens, and that hook still needs a look.